The view lifecycle notifications (show, open, hide, close) on the settings-style views are plain callbacks. They can only be wired in code, and they probably fail when nothing is subscribed. We want them to work like the project's other listener-based events, so listeners can be hooked up the usual way and the views behave reliably with no listeners attached.

Right now each view's Show, Open, Hide and Close coroutines call OnShow(this), OnOpen(this), OnHide(this) and OnClose(this) directly, as if they were delegates. If these are plain delegate fields, a view with no subscriber probably throws when it tries to raise them. I am moving these members, probably in the shared base view, to the same listener-based event type the code already uses for Locale.Instance.OnLanguageChanged with AddListener. That type is raised through Invoke, so every call site becomes OnShow.Invoke(this) and the same for the others.

Whatever subscribes to these with delegate syntax (+= or assignment) still needs a look and has to switch to AddListener/RemoveListener. The other views raising these events need the same call-site edit. Timing stays as it is: Close still runs HideElementsTimed, waits ShowableElementsHideTime, then raises OnClose. A test should open, show, hide and close a view with no listeners and confirm nothing throws. It should check that a listener receives the view instance, and that OnClose arrives only after the hide delay.